In FrmInformes, loading a record whose UNIFICADO field marks a separated address does not check the "separado" radio button. The form treats 2 as "separated", but the stored value for that case is 0. Because of this, separated-address records open with neither option selected and both address groups hidden. Loading should show the separated option for those records. Unified records and null values should behave as they do now.

When the form loads, it reads UNIFICADO from the first row of DsDatosGen and maps a null to -1 with IIf. A value of 1 checks RDBUnificado and a value of 2 checks RDBSeparado. Anything else clears the radios, and the comment says this hides both address groups. The data uses 0 for a separated address, probably because the save side writes 0 or 1, though I still need to check where UNIFICADO is written. As a result, separated records fall into the Else branch and look as if nothing is set. I'll change the ElseIf comparison from 2 to 0 and update the comment to match.

Null still maps to -1, and -1 matches neither 1 nor 0, so the "nothing checked" behaviour for missing data stays as it is. It is not affected by the new 0 branch. The other FrmInformes variant built on Datos has the same 1/2 comparison, so it needs the same correction. A test should load rows with UNIFICADO set to 1, 0 and null, and confirm in turn that RDBUnificado is checked, that RDBSeparado is checked, and that neither is checked.